Several remove and check routines in the editor form declare locals such as `confirm`, `matname` and `cam_name` and assign them null, but every path overwrites those values before reading them. The compiler warns about these dead assignments. The wanted result is the same behaviour without the warnings and without the clutter.

In `do_remove_material` and `do_remove_camera`, `confirm` is declared and then set to null on a separate line. `matname` and `cam_name` are also initialised to null at their declaration. In the camera-number check routine, `confirm` is likewise set to null right after it is declared. These nulls look like leftovers, probably there only to silence definite-assignment errors at some point. I believe every later read of these variables follows a real assignment. I still need to confirm this in the method bodies, because the early returns (on `SelectedIndex == -1` or `num_active_cameras < 1`) happen before any use.

I am removing the redundant initialisers and keeping the plain declarations. I prefer this to removing the variables outright or restructuring the methods, because it is the smallest edit that leaves the logic unchanged. If any path actually read one of these variables before assigning it, the C# compiler would now raise a definite-assignment error. A clean build therefore confirms the change. No behavioural test is needed beyond checking that removing a material or a camera still prompts the user and behaves as before.